In the template window, nothing the user can click makes a new layout from a built-in one. The per-type handlers exist, but no button raises them, so users have no way to start a custom quotation, invoice, delivery note, credit note, statement or PO layout. Each type's copy button beside its layout list should do this.

The constructor wires the template radio buttons (optStatement, optPO and the others) to rbTemplate_CheckedChanged and the track bar to trackBarControl1_ValueChanged. The handlers btnNewQuotation_Click, btnNewInvoice_Click, btnNewDeliveryNote_Click, btnNewCreditNote_Click, btnNewStatement_Click and btnNewPO_Click exist but are never attached to a control. The window has a copy button per type, btnCopyQuotationTemplate through btnCopyPOTemplate, and those buttons currently do nothing. I am wiring each one's Click to its matching handler in the constructor, next to the other event hookups, so the handlers themselves stay unchanged. The pairings need care, because a mismatched pair would quietly open the wrong type's layout.

The existing invoice test calls btnNewInvoice_Click directly through reflection. I am changing it to raise OnClick on btnCopyInvoiceTemplate, which proves the button is actually connected to the handler. The test should still show the new layout opening in the designer and being recorded once the designer saves its file. Its comment, which says no control raises the handler, needs updating too.